When a non-card prize is won in the Game02 prize draw, the message shows a prize value built from the winning icon's sprite name. That name now starts with the "rentetia" prefix, not a three-character one. The text shown after message 252 comes out wrong because only the first three characters are cut off. The same problem affects the money prize shown and parsed in Game01. Players should see the correct prize value.

In Game02, once the draw stops at StopIndex, the code looks at the UISprite on BankItem[StopIndex]. A sprite name that begins with "z" is a card and is looked up through Lobby.ItemInfo.getItemIndex. Any other name has its first three characters cut off, and the rest is appended after system messages 247 and 252. The prize sprites are now named with a "rentetia" prefix, so Substring(3) leaves most of that prefix in the displayed text. The fix is to skip the length of "rentetia". I write it as "rentetia".Length rather than a magic 8, so the intent stays readable. I update the comment that still describes a three-character prefix. I don't use a prefix replace, because the code only ever cut a fixed leading segment.

A sprite name shorter than the prefix would now throw, so every non-"z" prize sprite probably needs checking to confirm it carries the prefix. Game01 needs the same change in two places. One is the FuDaiItem message. The other is the int.Parse for money, which would otherwise throw on leftover letters. A test should pin down that a name like "rentetia" followed by digits yields exactly those digits, in both the message and the parsed amount.